Two movement problems need coverage. After a pipe swaps the player into world B, the floor lines built earlier still show world A. And a portal whose pair lies far beyond the built map drops the player into empty space at the far end instead of onto the floor. Tests should pin both down, so that crossing worlds and long portal jumps leave the floor visible and solid.

The existing pipe test only checks that the player ends up in W.B with gravityScale -1 at column 10, then walks on. It never looks at the floor. My understanding is that the swap sets the player's world but does not redraw the floor lines already built, so they stay on world A art. I'll extend that test so that every entry in map.floorAnims that is active and not named "off" must be "idleB" right after the swap. The "off" ones are skipped because they aren't showing a world.

For long portals, my reading is that during the PAN state the map isn't streamed, and that a window which has moved entirely past the built strips isn't rebuilt. The player then lands where there is no floor. The fixes are to run ChunkCheck while panning and to rebuild when the window no longer overlaps. The new test puts portal A at column 10 and its pair at column 90 on a 120-wide floor, with the player at column 1. Both portals are paired with Conn(10, 0, 90, 0). It waits up to 200 frames for PAN and 40 more for NORMAL, and expects "sound: portal-end". After 30 frames the player must be at y 0 and past column 91, so he is standing and running on a real floor.